Several comments in the preview component still carry old version numbers, dates and model-specific fix notes, on Stretch, Rotation and IsColorPrinter. They say nothing about what the code does now and make the comments harder to read. The comments should describe behaviour only.

The comment above the Stretch property still names a fix for a preview position shift on one model and the version it came in. The one above Rotation carries a version and date tag and a Warp support note. The one above IsColorPrinter keeps a model code and a date inside its parenthetical. None of this explains the members. Each comment already opens with a useful phrase about what the member does, so I keep that phrase and drop the history. I keep the note that IsColorPrinter reacts only for color models, because that still describes its behaviour.

This is a comment-only change, so locking, culture switching and the getter/setter logic are untouched, and there is nothing for a test to pin down beyond the build still succeeding. The same kind of dated ticket and bug markers sit in the common file code, so I clear them there in the same pass.